The nested helper classes inside EditorView use opaque names for their reference back to the view (`egh`, `ezq`, `enr`), and some of the helpers have opaque class names too. That makes the join-check apply step and its siblings hard to read. Every helper should reach the view through one clear, consistent name, without any change in behaviour.

In the join-check result handler, `Apply` reaches the view through `this.owner.egh`. It uses that reference to compare the captured `check` and `from` against `_joinCheck` and `_path`, which drops a stale reply, and to call `TellJoinProblemAsync` when the reply carries a `Reason`. The field name says nothing about what it holds. The other nested helpers have the same problem, with `ezq` in `lw` and `enr` in `ie`.

I am renaming the back-reference to `view` everywhere instead of giving each helper a name of its own, so that one convention covers them all. While I'm there, I'm renaming `lw` to `RailScope` and `ie` to `PieceMenuScope`, and updating the comments that cite `lw` by name. The logic stays exactly as it is. The staleness comparison, the early return on a non-null `reason`, and the `egi()` call on the owner all keep their current form. The field declarations and their constructors probably also need the rename, and that still needs a look. No new test is needed beyond confirming that the project builds and that the existing join-check behaviour is unchanged.